When the bonus level ends, play does not pick up properly. Rows of platforms do not reappear around Lucy, so she falls with nothing to land on. Gold diamond groups from the bonus are also left behind. After the bonus, there should be a platform row close below Lucy that she can bounce from, the rows should carry on above her, and no bonus diamonds should remain.

Right now BonusLevelControl waits out its duration, clears isBonusActiveBool, and makes a single platform at gm.lastPlatformPos. That position dates from before the bonus. Lucy has climbed well past it by then, so the one new row sits far below her, nothing fills the space up to the top collider, and she drops. The goldDiamondGrp objects from the bonus are also never removed. My plan is to lay rows GAP_BTW_PLATFORMS apart, starting at the TopColControl position and going down to just under Lucy, each with RandomGems, in the same way GameControlSingle.Start lays them so the rows keep going. Then every goldDiamondGrp gets destroyed. The group probably needs a PooledObject component so that destroying or recycling it is handled the same way as other spawned objects, and that still needs a look.

The hazard test should step the engine until the flag clears instead of running a fixed 7.5 seconds. It should then check that no diamond groups remain and that the highest platform below Lucy is within 6.5 units. Next it moves Lucy onto that row and checks that she rises more than 5 units within 1.25 seconds. Finally it confirms the game is not over, no groups have come back, and no exception was printed.